Feed cache paths are built by gluing strings together with a hard-coded backslash. On any system whose separator is not a backslash, the feed folder and the per-feed cache and temp files land in the wrong place. These paths should be correct for whatever platform the reader runs on.

Today GetFolderPath appends "\\Feeds" to Common.StartupPath. GetFilePath and GetFilePathTemp then join that folder, a backslash and m_strKey, with ".temp" added for the temp file. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so the "folder" turns into part of a file name. The download worker now calls GetFilePathTemp on the feed directly, which makes this path central to the update cycle. I'll switch all three methods to Path.Combine so the runtime supplies the separator. A simple Replace of backslashes with the platform separator would be the other option, but it is more fragile. The ".temp" suffix must be appended to the key before combining, not passed as a separate path segment.

One edge case: if StartupPath already ends with a separator, Path.Combine handles that cleanly, whereas plain concatenation produced a doubled separator. If a key were ever rooted, Combine would discard the folder part. Keys are probably simple names, but that still needs a look. The file needs System.IO in scope for Path, so I'll check its usings. A test should check that GetFolderPath ends in a "Feeds" segment under StartupPath. It should also check that GetFilePath and GetFilePathTemp resolve inside that folder, with the temp name being the key plus ".temp".